The security settings service no longer builds against the current account vocabulary. Group and role names now live under the account namespace, and the user role type belongs to the account manager. The settings page should compile again and list the groups as before, leaving out Everyone, Requestors and Architects. Its product should also line up with the one the platform now uses for seat binding.

Today the service refers to group names through a bare Names class, such as Names.Everyone and Names.Administrators, and takes a bare UserRole. Those identifiers have probably moved: the account manager itself now reads Names.Account.MemberOfGroup, and the settings group model is switching to Names.Account.GroupName. So I point the groupsToFilter set and UserRoleToSecurityId at Names.Account.* and AccountManager.UserRole. I keep the mapping exactly as it is. Collaborator maps to "collaborators", User to "users", RestrictedUser to the restricted group, and every other role, including ones added later, falls through to Administrators.

The Product property still returns DalnonoEnterprise401. I change it to ProductCode.Full so the service names the product the platform now expects. I won't reason here about how seat binding decides anything. A test should check several things. Settings/SecurityList includes dalnono.group.Administrators and omits the Everyone group. The last two entries are collaborators and then users. With no serial installed, the admin appears among the collaborators, and saving a member into a group reports failure. Other users of the old Names paths probably need the same update and still need a look.